The icon container's layout code is cluttered with noise. It has redundant explicit float casts on integer position math, and it holds each instantiated element in a throwaway local named `gameObject` that shadows the component's own property. The behaviour must stay identical, but the code should read cleanly, consistent with the sibling carousel classes that are being tidied the same way.

Today IconContainer positions each element at x = i * 260, keeps the current y, and sets z to 0. In the reposition loop it keeps y unchanged, and on creation it drops y by 30. Both places wrap the integer product in an explicit (float) cast. C# converts int to float implicitly in the Vector3 constructor, so the cast adds nothing. Dropping it gives the same value, since i * 260 is small enough to be exact as a float. The creation loop also assigns NGUITools.AddChild's result to a local named gameObject, which shadows MonoBehaviour's own gameObject property. That local is used exactly once, only to call GetComponent<IconElement>.

I'm chaining GetComponent directly onto AddChild rather than renaming the local the way CarouselContainer does. CarouselContainer needs the GameObject again for SetLayerRecursively; here nothing else uses it. Everything else stays as it is: the MakePixelPerfect call, the Debug.Log, and the selector assignment. The -30f offset stays too. A test only needs to confirm that the element positions match what they were before.